The outpatient settlement master records and the queries behind the settlement management screen have no automated coverage. These include the date-range listing with its total row, filtering by medical type and insurance type, the "not yet uploaded" list, lookups by receipt and by flag, flag and partial updates, the KC21/KC24 exports and the summary and reconciliation reports. A change to any of this SQL could silently break what staff see or upload to the insurance platform. I want a database-backed test that pins down which settlement states each query includes and what totals it reports.

YLPTMZMasterBiz already offers many entry points. There is CRUD keyed by Serail_No and a Save for pending rows. There are several Get overloads: by id, by sbj and receipt number, and by sbj with a date range, type filters and a boolean. There are also QryNotUpload, GetByFlag, UpdateFlag, UpdateSetllistID, UpdatePart, GetKC21, GetKC24 and two GetHzsj overloads. The reports in other biz classes, GetZZsj, GetMXZ and GetSumAmount, read the same rows. None of these is exercised here beyond what the generic Crud helper would touch, so I plan one fact that builds a small, controlled data set and checks every query against it.

The main risk is the meaning of SettingFlag. From how the screens behave, I expect "0" to be settled, "-1" probably cancelled, "2" refunded and "9" pending. The listing should show only flag 0 rows and then append a "合计：" row holding the summed medfee_sumamt. The summary should count a refunded row but skip a pending one. GetSumAmount and GetMXZ apparently include all three settled or refunded rows, which gives 167.5 and 3 rows. I set the amounts so each inclusion rule produces a different number: 100.5, 60 and 7. That way a wrong filter shows up as a wrong total and not only as a wrong count.

For isolation I use a fresh sbj built from "8" plus the run suffix, with receipt numbers derived from the same suffix. I write a small local helper that fills the fee fields consistently and sets setl_time on chosen days in May 2024. The summary queries join labels from ylpt_dict, so I insert the rows that ybQuery would normally store: insutype 310/390, med_type 11/14 and clr_type 21. The sbj goes into that insert unquoted, which is why it has to stay numeric. I also keep a plain new biz instance so it does not depend on other fixtures.

There are several edge cases to pin down. A date window ending at 23:00 on the first of the month must return nothing. The med_type filter is passed as a pre-quoted fragment ("14,'11'"), so I want proof that this form still matches. The Get overload with the boolean set to true, together with insutype 390, should return the remote-clearing row; the boolean is probably the remote/local switch. Get by receipt must find a pending row but not a cancelled one. After UpdateSetllistID, QryNotUpload must drop that row and the stored setl_list_id must read back. UpdateFlag must change the flag and also record refunded_omsgid.

For the exports, GetKC21 filtered to med_type 11 and flag 0 should return only the first receipt, and it should carry the diagnosis code that UpdatePart just wrote. That checks UpdatePart and the AKC185 mapping together. GetKC24 should list both settled amounts in order under AAE031. In the summary I check the employee/ordinary-outpatient row: 2 visits, 107.5 total and 53.75 average per visit. The overload that takes three extra empty strings should give a single row, the 390 remote row with 60. GetZZsj should report 3 in total and echo the clr_optins value passed in.

Nothing in the production code has to change for this. The test must delete the master rows it creates so reruns stay clean. The dictionary rows are keyed by the per-run sbj, so they will not collide with other runs, though whether they should also be cleaned up is something I still need to look at.